When the spectrum is computed with the CZT on finer bins than the window's reference bins, the measured level of the fundamental and harmonics comes out too high. A 1 V sine should read about −3 dB whatever the algorithm or number of frequency points. Absolute tone and noise powers must not depend on the bin spacing.

Tone power is measured by summing the linear power of the bins within CBW of the peak. The noise is summed the same way, and the bins taken by the lobes are filled in with the mean noise bin. Both sums are then divided by WindowNENBW. That figure is the window's noise bandwidth counted in bins of width 2*FreqMagz/NMagz. The CZT spreads the same lobe over more, narrower bins, so dividing by a fixed bin count overstates the power by roughly the ratio of the two bin widths. For the FFT the two widths probably coincide, which is why the error hasn't shown up there.

I'll convert the noise bandwidth into this spectrum's own bins by scaling it by 2*FreqMagz/NMagz over Resolution. I'll use that converted value in the tone sum, the noise sum and the lobe fill-in. Using it in all three keeps THD, SNR and SINAD consistent, since they are ratios of the same scaled quantities. A BINs of zero still gives NaN for pnb as before. I'll keep the conversion in one small property rather than changing WindowNENBW itself, which other code may rely on in its own bin units; that still needs a look. The test should pin HarmonicsMag[0] near −3 dB under FFT and under CZT with 4097 points, and check that THD stays near −20 dB in both.